The evaluation code that counts features, reads district areas and sums error and miss areas does not release ArcGIS COM objects the same way as the check operators. It drops only one reference per workspace, dataset, feature class, cursor, feature or geometry, so objects can stay alive and keep geodatabases locked after a run. Because release is done differently from module to module, leaks are hard to follow. Every module should release these objects the same way, so data sources are freed once a run ends. The counts and areas it reports must not change.

Today the evaluation class loops over data sources and layers. In each pass it opens a workspace, a dataset and a feature class, reads `FeatureCount(null)` or walks a feature cursor, and then calls `Marshal.ReleaseComObject` on each object. The area helpers do the same. They cast `feature.Shape` to `IArea` or project a polygon, add up `Area`, or call `get_AreaGeodetic` with a linear unit, and then release the area, polygon, shape, unit, feature and cursor one at a time. `Marshal.ReleaseComObject` lowers the runtime wrapper's count by only one. If a wrapper was handed out more than once, as `feature.Shape` and objects fetched from a workspace can be, the underlying object stays alive. It can then hold file or schema locks until a garbage collection runs.

The check modules use `Marshal.FinalReleaseComObject`, with the full `System.Runtime.InteropServices` prefix in some places, and this file uses the plain call. I want one convention everywhere. ArcGIS already ships `ComReleaser.ReleaseCOMObject` in `ESRI.ArcGIS.ADF`. As I understand it, this call releases the wrapper until its count reaches zero and tolerates objects that are not COM objects. It also matches what the other modules are moving to. I prefer the static call to the disposable `ComReleaser` with `ManageLifetime` in a `using` block. The code here releases in the middle of a loop, with each feature released just before `NextFeature()`. A lifetime scope would force a restructure of these loops and would hold features longer than they are held now.

Because the new call probably fully releases the wrapper, the real risk is releasing something that is still in use. I need to check each site. In the geodetic branch the shape is released after `get_AreaGeodetic` has returned its value. In the projected branch `area` comes from `feature.Shape` and is released before the feature itself, and nothing reads the shape after that, so that looks fine. `projectedCoordinateSystem` is not released in the loop, which is correct because it is reused on every iteration. The workspace is released only after all its feature classes are released, and it is not touched again in that iteration. One thing still needs a look: if the workspace factory hands back a cached workspace that the same wrapper also serves elsewhere in the process, a full release could break another holder. I should check how these workspaces are opened.

In this file I also add `using ESRI.ArcGIS.ADF;`. I drop `using DRAMELIO.Frame.Base.Data;`, which nothing here seems to use, and the build will confirm that. The `System.Runtime.InteropServices` import may still be needed for other uses, so I leave it unless the compiler reports it unused. The other modules need the same swap. The line-reaching-boundary and point-overlap checks use `FinalReleaseComObject` in their finally blocks and per-feature loops. The house-building attribute operator swaps its import in the same way. That operator's `Log` calls will need their named argument to follow whatever the logging signature now expects. The factory `UnLock()` calls stay before the factory release.

Null handling behaves as before. This file releases without null checks, just as it did, and the other modules keep their `!= null` guards.

For testing, I would run the evaluation on a small file geodatabase and compare `TotalCount`, `Area` and the error and miss areas with a run made before the change, for both a projected source and a geographic one. That covers both branches of the area helper and the geodetic path. Right after the run, without forcing a garbage collection, it should be possible to rename or delete the geodatabase folder, which shows that no lock is left. A second evaluation in the same process against the same data should also succeed, which shows that a fully released workspace does not break a later open.